In battle, clicking a character's picture does nothing. A player who picks a card and then clicks an enemy expects the card to hit that enemy, but the click is ignored, so targeting by mouse does not work for allies or enemies. Clicking any character's picture should act as that character's own click, and a card followed by an enemy click should land on the enemy chosen. The floating damage/heal number object also lacks its second text and its animator, which other battle code probably relies on.

The prefab setup builds each ally's CharImage with only an Image, and each enemy's with the Image, the mirror sprites and a BoxCollider2D kept as SpriteCollider. Nothing on either answers a pointer click, so BattleChar.Click is never reached from the mouse. The scene probably wired this through an EventTrigger's Pointer Click calling Click on the character. The EffectView prefab also only gets an EffectView, with its Text2 unset and no Animator, though the object has a "Text2" child.

I'll add a small MonoBehaviour implementing IPointerClickHandler that holds a BattleChar and calls Char.Click(), and put it on both the ally and enemy CharImage with Char set to that ally or enemy. That is simpler than building an EventTrigger entry with a listener, and since the field is a serialized reference into the same prefab, Instantiate points it at the copy's own character, so each spawned unit clicks itself, not the template. For the enemy, the collider and any raycaster the event system uses still need a look, so clicks actually reach the picture. For EffectView I'll set Text2 from the "Text2" child, probably via the existing Text helper, and add an Animator.

A test should pin down that clicking a card, waiting, then clicking MonsterPos/E_Rat/CharImage in a two-enemy battle damages the rat and leaves the slime untouched.